In DisplayArrow, the vector that keeps the shrinking icon against the arrow tip has the generic name `offset`. It is assigned to `iconSprite.offset` and also used as the circle mesh's local position. The name says little about its purpose and reads like the sprite's own property. The local should be renamed to something clearer, with no change in behaviour.

The method scales the icon by computing `spriteSize` from `initialSize` and `scale`. It then builds a local `Vector3` called `offset` that shifts the icon along the normalized `direction` by half the size it lost, in x and z. That vector is assigned to `iconSprite.offset`. Later, inside what appears to be the branch that updates `circleMesh`, the same vector is set as `circleMesh.transform.localPosition`. A local named `offset` sitting right next to `iconSprite.offset` makes the line `iconSprite.offset = offset` ambiguous to read. The name also hides that the vector describes the icon's displacement, which the circle mesh deliberately follows.

I'm renaming it to `iconOffset`. I'm keeping one shared vector for both uses rather than splitting it into two, because the circle is supposed to track the icon exactly. The rename covers the declaration, both component assignments, the sprite assignment and the `localPosition` use. Nothing else in the file should depend on this local, though I'll compile to confirm. There's no behaviour change to test beyond checking that the icon and ring still line up as they shrink.